The method Re_init_emplacements, which puts the kitchen fixtures back in their starting positions, uses a local GameObject variable named "yo". The name says nothing about what it holds and reads like slang, which makes the method harder to follow for anyone maintaining the reset logic. I want the variable renamed to something plain and descriptive. The behaviour must stay exactly the same: the same objects are looked up, the same coordinates are set, and Restore_ratelier is still called at the end.

Re_init_emplacements looks up several scene objects by name: "frigo", "four", "placard", "tabledetravail", "casserole_contenu_top" and "casserole_contenu_bot". For each one it copies transform.localPosition into a Vector3, overwrites x and/or y with fixed values, and writes the vector back. It then calls Restore_ratelier. One GameObject local, currently "yo", is reused for every lookup. Its name is unclear and tells the reader nothing, and that is the only problem here.

I'll rename it to "obj", which is short and neutral and fits a variable that is reassigned to a different object each time. I could give each fixture its own descriptive variable, such as fridge and oven, but that means more locals and more lines in a method whose pattern is already clear from the string passed to GameObject.Find. A helper that takes a name and coordinates would go further still, but that is a restructuring and not what is being asked for. I'm keeping the rename strictly mechanical: every read and write of the variable changes, and the coordinate literals, the order of the lookups and the trailing Restore_ratelier call stay as they are.

The variable is local to this method, so nothing else in the file or the project needs to change. I still need to check that no other local or field named "obj" is in scope and would clash or be shadowed. There is no new behaviour to test. The existing reset behaviour, meaning each fixture ending at its listed coordinates, should just still hold after the rename.